The parameter of `ZeroFillHistory` is named `num` on both the predictor interface and `ConvergingInputPredictor`. That name is vague. It should be renamed so it clearly reads as the number of zero frames to add to the history. Callers and behaviour must stay exactly as they are.

`ZeroFillHistory` builds one `Frame` from `m_space.Zero` for both components. It then adds that frame to `m_history` as many times as its integer argument says. The argument is called `num`, which does not say what it counts. I want to rename it to `count` so the signature describes itself. The rename has to happen in the class and in the interface declaration together. A mismatched name would compile in C#, but it would look inconsistent and would confuse anyone using named arguments.

The loop body and bounds stay the same apart from the variable name, so nothing changes at runtime. Zero or negative values still add no frames. I still need to search for callers that pass the argument by name as `num:`, because those would break after the rename. Other implementations of the interface may also keep the old parameter name and should probably be renamed for consistency. No new test is needed. Existing tests that check how many frames get appended should still pass unchanged.